The third style is labelled "众生行记 · 万象圣堂" in StyleNames, but its style identifier is called ForestLime. Most code that branches on the current style also compares against bare 0, 1 and 2 rather than the named identifiers. The style ids should carry names that match the styles, and comparisons should use those names, so the code reads clearly and stays consistent.

The Theme.Style class defines Default=0, SignalBlack=1 and ForestLime=2. The name ForestLime does not match the third entry in StyleNames, "众生行记 · 万象圣堂". The drawing code already calls that style's poster routine Masses. Elsewhere, Section painting, the style picker tile, the poster dispatch, row heights and the status-bar click handler test Theme.Current or StyleId against literal 0, 1 and 2. Only one button path uses the named constant, ForestLime. I'll rename the constant to Masses and keep its value at 2, so nothing changes numerically.

Renaming is better than adding a second alias, because an alias would leave two names for the same id. Every reference to ForestLime has to move to Masses. The button branch is the one I know about, and a build will catch any others. At the same time I'll swap the literal comparisons for Style.Default, Style.SignalBlack and Style.Masses. Fall-through else branches still treat any id other than 0 or 1 as the third style, and that behaviour should stay as it is. There's nothing new to test beyond confirming that each style renders as it did before.